The enemy and hazard scripts use short, meaningless local names. In FallingStone the two dust clouds are called f and b, the crumble particle clone is p, and the rotation vector is called scaler even though it holds Euler angles, not a scale. Reading the landing effect means working out which cloud is which and why one gets rotated. I want these locals renamed so the code explains itself, with gameplay, timings and visuals left exactly as they are.

When the stone lands, FallingStone shakes the camera. It spawns two dust prefabs half a unit to either side and half a unit below its position, spawns crumbleParticles, and destroys the particles after 2 seconds. It sets the y Euler angle of the second dust cloud to 180 so that it faces the other way, then destroys both clouds after 0.25 seconds. The branch that handles the collision with Oru also spawns crumbleParticles into a local p. The names f, b, p and scaler hide all of this. The comment even has to say "the second dust cloud" because the variable name tells you nothing.

I'll rename f and b to rightDust and leftDust, since the offsets are +0.5 and -0.5 on x. I'll rename p to particles in both places and scaler to rot, and reword the comment to say "left dust cloud". Each p lives in its own block, so using the same new name in both blocks is fine. I'm renaming rather than refactoring the shared particle spawn into a helper, because the goal is readability with identical behaviour. The rename has to stay purely local. No serialized fields change, so Inspector references survive.

The same naming problem exists in LaserEye, EnemyShooter, DiamondEnemy and KingGod: theScale, scaler, p, pl2, rankP, delay1. I'll use rot for the Euler vectors and descriptive names for the rest, so all the enemy scripts read the same way. There's nothing new to test. A quick play-through should still show two dust clouds facing apart for a quarter second, particles lasting 2 seconds, and unchanged damage to Oru.